The FrmMDI partial class spreads its menu click handlers across several files with no clear grouping. In this file, the handlers for the RA journal voucher, finished-goods entry and approval, F Form, C Form, dispatch confirmation and LR update sit among unrelated menu code. That makes them hard to find and easy to duplicate or overlook. These handlers should live together in the partial file that already holds similar handlers. Every menu item must behave exactly as it does today: same form, same caption, same menu key and the same LR rights check.

Each of these handlers follows the same pattern. It sets the cursor to AppStarting, creates the target form, sets MdiParent to Me, sets strMnuItem, sometimes sets Text, calls Show, resets the cursor to Default and calls disableMenus(sender, Me). The differences matter. mnuRAJV sets no caption, so FrmRAJournalVoucher keeps its designer title. menuFGoodsEntry and menuFGoodsApproval never set the wait cursor; they only reset it afterwards. menuFForm and mnuCForm both open FrmFForm and set strFormType to "F_Form" or "C_Form", with matching captions and menu keys. mnuLRUpdate first checks gStrLocCode against "HDOF" and gstrUserId against "Administrator". When that condition holds it shows the "contact HO" message instead of opening frmUpdateLR.

The problem is organisation, not behaviour. The handlers sit in a file whose neighbours are unrelated, such as mnuOpenNClose. A partial class lets me put handlers in whichever file suits me, because the designer's WithEvents fields are visible to every partial piece and the Handles clauses bind no matter which file holds them. So I move the bodies verbatim, doc comments included, into the partial file that already ends with comparable menu handlers, and append them after its last handler.

I could also fold these near-identical handlers into one shared helper that takes the form, menu key and caption. The code clearly invites that. But the quirks above would force extra parameters or special cases, and mixing a restructure with a relocation makes the move harder to review. I keep this step purely mechanical. If any existing behaviour, such as the skipped wait cursor in the finished-goods handlers or the exact LR rights condition, looks questionable, it should get its own look rather than slip in here.

The main risk is duplication. If a handler exists in both partial files, the class will not compile because the member is defined twice. If I delete it from the source without adding it to the destination, the code still compiles but the menu item silently does nothing, since nothing else subscribes to its Click. So I check every removed method against the destination file, including mnuDispatchConfirmation and mnuLRUpdate, which land near the end of the appended block. I also check that the LR condition and message text come across character for character. Related cleanups in other partial files move mnuBankReco, mnuBPProperCheques, mnuJV and mnuMatching out of their current homes. I still need to confirm each of those ends up defined exactly once somewhere in FrmMDI.

Deleting the handlers leaves a run of blank lines in this file between the existing code and mnuOpenNClose and the following documented handler. That is harmless, and I leave the surrounding handlers untouched.

For verification, a clean build is the first check, since it catches duplicate members. After that, each affected menu item needs a manual or UI-level test. It should open the expected form as an MDI child, with the expected caption (or the designer caption for the journal voucher and finished-goods screens) and the expected strMnuItem. F Form and C Form must still pass "F_Form" and "C_Form" respectively. The LR update menu must still show the rights message when gStrLocCode is not "HDOF" and the user is "Administrator", and open the form otherwise. Each click must still run disableMenus.